The numeric up-down where the player enters their stake is named for the pot (`nrudPot`), but it holds the wager. `btnGamble_Click` reads it into a local called `wager`, and the same group box has a separate `lblPot` label that shows the actual pot. Anyone reading the form code or the tests can easily mix up "the amount I bet" with "the pot on the table." The control should be named after the wager everywhere it is referenced. Its position, tab order, range and default value must stay the same, and the game must behave exactly as it does now.

The form declares `nrudPot` as a `NumericUpDown`. The designer code places it at (63, 14) in `groupBox3`, with a range of 250 to 1000, a starting value of 250 and a `TabIndex` of 12. One branch of the range-switching code sets it to 250–1000 with a value of 250. The other branch widens it to 1–5000 with a value of 1. `btnGamble_Click` converts its `Value` to an int it already calls `wager`. So the control's only job is to hold the player's stake, and the name is the one place that says otherwise. It also clashes with `lblPot`, which sits next to it in the same group box and really is about the pot.

The fix is a plain rename of the field and all its uses to `nrudWager`. I considered renaming `lblPot` instead, or adding a comment to explain the mismatch, but both leave the confusing name on the control that is misnamed. The other numeric fields follow the `nrud` prefix plus a noun (`nrudIntelligence`, `nrudComputers`, `nrudCunning`, `nrudPresence`), so `nrudWager` fits that pattern.

The rename has to be complete inside this file:
- the field declaration;
- both branches of the range-switching block;
- the read in `btnGamble_Click`;
- the construction in `InitializeComponent`;
- the Location, Maximum, Minimum, Size, TabIndex and Value assignments;
- the `groupBox3.Controls.Add` call;
- the `ISupportInitialize` BeginInit and EndInit casts.

The designer also sets the control's `Name` string, and I will change that to "nrudWager" so the field name and the runtime name agree. Anything that looks controls up by name will then see a consistent value. If the form has a resource file with entries keyed on the old name, that still needs a look. I will search the project for any other reference to the old name.

The edge cases are about keeping behaviour identical. The comments in the range-switching block explain the order of the assignments. In the first branch, Maximum is lowered before Value and Minimum are raised, so no assignment falls outside the current range; setting Value outside the range would throw. In the second branch, Maximum is raised and Minimum lowered before Value drops to 1. That order must stay exactly as it is, so the only edit there is the identifier. Likewise, every numeric literal in the designer block (the decimal arrays for 1000 and 250, the size, the tab index) stays untouched.

Outside this file, the tests find the control by its string name through a `Field<NumericUpDown>(form, "nrudPot")` helper. That lookup is not checked by the compiler, so a missed rename there would only fail when the test runs. It has to change to "nrudWager" together with this file. Other tests or helpers that use the old string probably need the same treatment, and a project-wide text search should find them.

The existing test is the right thing to pin down. It should find the control under its new name, confirm that `grpDifficulty` starts disabled, and check that the wager's minimum and maximum are still 250 and 1000. Because the test goes through the string lookup, passing it confirms both that the field is reachable under the new name and that the default range did not shift. The rest of that test, which counts failure and threat symbols across gambles, also shows that `btnGamble_Click` still reads the same value it did before.